Several methods in the SpotGraph client assign a freshly parsed or built object to a local variable and then immediately return that variable. This affects the access-token, user info, calendar list, drive and drive-item paths. The extra step adds noise without adding meaning. Tidy these methods so each returns its result directly. Behaviour, logging and error handling must stay exactly as they are.

Right now the token-parsing code calls AccessToken.parseJson and stores the result in accessToken before returning it. The user lookup builds a User into user, and the calendar lookup runs a LINQ projection over json["value"] into calendars. The drive and drive-item methods do the same with Drive.parseJson and DriveItem.parseJson. None of these locals is read a second time, logged, or checked for null. They are pure pass-throughs, so I can fold each into a direct return of the expression. That is the obvious choice over something larger, like a shared parse-and-return helper. Those methods differ in status-code handling and logging, and a helper would change structure for little gain.

The edge cases to keep are the failure behaviours. In the User initializer, a missing property makes json[...].ToString() throw. That exception still lands in the surrounding catch, and per the existing comment ManageException swallows it and the method returns null. The ToList() on calendars still runs eagerly inside the try, so enumeration errors are caught as before. Nothing else needs to change. The existing tests for these methods should still pass and should pin down unchanged results: parsed objects on success, and null on a missing field or a bad status.